When printing 1098 tax forms with the "all" e-file option, which is isEfiled equal to 2, the queries for printed and not-yet-printed recipients can fail. The ORDER BY clause runs into the preceding SQL text. Both recipient lists should load correctly for that option, as they already do for the filtered options.

In PrintTax1098, each of the two queries, for DtNotPrintRecipients and DtPrintedRecipients, builds `Sql` and then branches on `isEfiled`. When `isEfiled <> 2`, it appends " And ", the IsEfile filter and a space, so `orderby` starts on a word boundary. In the else branch it simply concatenates `Sql & orderby`. If `orderby` has no leading space and the base query ends in an identifier, a value or a closing parenthesis, the two tokens merge into invalid SQL, or wrong SQL, before `GetDetails` runs. That explains why only the "all" case breaks.

The fix is to insert a single space before `orderby` in both else branches. This mirrors the filtered branch, which already adds one. I'm not changing how `orderby` itself is built, because other callers may rely on its current form. An extra space is harmless if one is already there. A test should use isEfiled = 2 and confirm that both recipient queries return rows in the expected order without a syntax error.